The motion function blocks in this file are hard to read because nearly every literal and boolean expression is wrapped in an explicit cast, such as (short)40, (bool)true, (int)0 and (bool)(ERRORID != (short)0). None of these casts change a value, but they make command setup and the cycle-time statistics tedious to review and easy to misread. I want this file, and the related blocks, to read like ordinary C#, with only the casts the compiler actually needs. Command ids, buffer modes, error flags, validity and timing figures must behave exactly as they do now.

At present each command block sets up MXA_EXECUTECOMMAND_1 with cast literals: CMDID as (short)40, (short)41, (short)42, (short)43, (short)7 or (short)5, BUFFERMODE as (short)0 where it is fixed, COMMANDSIZE as (short)1, and its two or three execution flags as (bool)true or (bool)false. Each block then derives ERROR as (bool)(ERRORID != (short)0). The status block does the same throughout its heartbeat statistics. It compares MAXSUBMITCYCLE, HBCYCDIFF, PCOSHBCYCDIFF, HBSUM and PCOSHBSUM against cast zeros, computes AVG_DURATION as ((int)SECSUM * (int)1000), and resets the counters with (int)0 and (short)0.

None of these casts does any work. In C#, an integer literal that is a constant within range converts implicitly to short, so assigning 40 or 0 to a short field compiles as it is. A comparison already produces a bool, so wrapping it in (bool) only adds noise. A short compared against 0 is promoted to int either way. The casts hide the few places where a conversion really happens, and those are the places a reviewer should notice.

My plan is to strip every redundant cast and leave the necessary ones. The outstanding case is SUBMITCYC_ACT = (short)((short)1000 / HBCYCDIFF). The inner cast is pointless, because the division is done in int whatever the operand types are. The outer cast must stay, because the quotient is not a constant and cannot go into a short field implicitly. The result is (short)(1000 / HBCYCDIFF), which still truncates by integer division, so 1000 / 3 still gives 333. AVG_DURATION becomes SECSUM * 1000. The operands were already cast to int, so the arithmetic is unchanged. The sums reset once SECSUM exceeds 3600, so the product stays small. The existing GLOBAL helpers such as DINT_TO_INT and REAL_TO_DINT are left alone. They express real narrowing and rounding steps, not cosmetic casts.

I am not restructuring the blocks or removing their duplicated setup. A shared helper for the MXA_EXECUTECOMMAND_1 configuration is tempting. However, the blocks differ in which flags they set; for example, the block using command id 43 does not assign IGNOREINIT at all. Folding them together would be a behaviour question, not a readability one. The goal here is purely textual: same values, same evaluation order.

The related blocks need the same treatment so the codebase stays consistent. That covers the range check on AXISGROUPIDX, the (int)this.AXISGROUPIDX array indexing, (short) casts on AXISGROUPIDX and MOVETYPE assignments, and float casts around expressions that are already float. In each place I have to check that the target type accepts the value implicitly. Where it does not, for example a non-constant int going into a short, the cast stays. The compiler will reject any removal that is not allowed, so a clean build is the first safeguard.

Since nothing should change at runtime, tests should pin down the current observable behaviour. Each block should still send its expected CMDID, BUFFERMODE and COMMANDSIZE. ERROR should be true exactly when ERRORID is non-zero. VALID should require both INITIALIZED and ONLINE. In the statistics, SUBMITCYC_ACT should truncate (1000 over 3 gives 333) and fall back to -1 when HBCYCDIFF is zero. AVG_DURATION should equal SECSUM times 1000. The running sums and minimums should reset once SECSUM exceeds 3600.